The in-game promo interstitial is meant to load on the launch after one where it was skipped, and then go back to waiting for its timeout. Today, once it has been skipped a single time, it loads on every later launch, whether or not the timeout has passed. It should wait again after that one forced load.

In Start, the coroutine loadbanner(0) runs when PlayerPrefs "vginstsecondtimepromo" equals 1 or when unixTimestamp is greater than the stored "vginstshowtimeoutpromo". Otherwise the flag is set to 1. Nothing ever puts the flag back to 0. So after one skipped launch the first condition stays true for good, and the timeout check stops mattering. The comment says the next Start loads regardless, but the code makes every Start load.

The simplest fix is to set the flag to 0 inside the branch that loads, before the coroutine starts. That keeps the "one forced load" promise and still lets a passed timeout trigger a load. I would rather not clear the flag somewhere in loadbanner, because a load that fails could then leave the flag set. The comment needs updating to say only the next Start loads regardless. A test should check that after the forced load and its impression, the next relaunch waits and does not load again.